The file-based custom sensor reads its value using the machine's current culture. On systems where the decimal separator is a comma, a file containing "42.5" is misread or rejected. Values written with a dot should parse on every machine, and locale-formatted values should keep working.

Today the sensor reads the whole file with File.ReadAllText and hands it to float.TryParse without a culture or number style, so parsing follows the current culture. Under a comma-decimal locale the text "42.5" is probably taken with the dot as a group separator or rejected outright. The reader then returns a wrong number or null. Scripts and tools that write these files almost always emit invariant, dot-decimal text, so I want that to work regardless of locale.

I read the text into a local once. I try it first with NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to the current-culture parse if that fails. That way existing users who write "42,5" on a comma locale keep their values. A string like "1,5" fails under invariant Float, because that style does not allow thousands separators, so it falls through to the local culture. Empty or garbage content still yields null, and _lastWriteTime is still updated. Tests should pin down that "42.5" gives 42.5 under a comma-decimal culture, that "42,5" still parses there, and that an empty file returns null.